Choosing a palette colour asks the scene to redraw with the glass layer refreshed, but the scene ignores that request, so the glass overlay stays stale. Also, checking whether a clicked cell is finished reads the cell's brush before confirming the index is valid. Both should behave correctly now that booster painting is arriving.

The scene's Redraw accepts a flag saying whether the glass layer should be updated, and the paint dialog passes true when the palette colour changes. Yet the body always hands false to _gridMesh.Redraw. The caller's intent is lost, and the glass highlighting for the newly selected brush probably never refreshes. The fix is simply to forward updateGlass. Hard-coding true would make every redraw, including ones driven only by zoom alpha, pay for a glass rebuild, so I keep it caller-controlled. I still need to look at the other Redraw callers to confirm that each passes the value it actually means.

In IsFinishedCurrentClickBrush, _level.GetBrush(index.x, index.y) runs before index.Valid(_level). A tap outside the grid therefore reads out of range, probably throwing or returning junk, before the guard can return false. Moving the read below the guard fixes this. A test should cover an out-of-grid index returning false without an exception. It should also check that a valid, correctly painted non-zero cell returns true.